A freshly constructed DefaultClientPrinter setting reports an empty Value, even though its DefaultPrinterOption is ClientDefault and the metadata default is "ClientDefault". A new setting should start out consistent with its declared default, so that serialized output and default checks agree.

OnInitialize first sets DefaultPrinterOption to ClientDefault, which writes "ClientDefault" into Value. It then sets SpecificDefaultPrinter to an empty string, and that overwrites Value with empty. The existing comments already say that order matters and that the second assignment leaves Value empty. So the initial Value does not match ReadMetadata()["default"]. The cause is just the order of the two setters, because each one writes to the shared Value. The simplest fix is to swap them: SpecificDefaultPrinter gets the empty string first, then DefaultPrinterOption runs last and leaves Value as "ClientDefault". I keep the note that an empty string passes DoValidation, so setting it cannot throw. I could special-case Value inside the setters instead, but that would change behaviour for callers.

The tests should check Value and DefaultPrinterOption together on a new instance, beside the existing default checks for UniversalDriverPriority and UplRepositoryPath. Value should equal the metadata default, and the option should be ClientDefault.